Pressing Delete in a circuit window does nothing, so removing objects requires the menu. Delete should remove the selected objects of the page whenever no menu shortcut claims that key. Deleting a component should also take its attached lines and joins with it, so that no half-connected wires are left on the page.

Today _f1915_ looks up the main menu item whose shortcut matches the key and clicks it. When no item matches, the key is dropped, so a Delete pressed while the main window has focus never reaches the circuit view. I will pass unmatched keys to the active circuit window _f1a9b_, but only when it is not null and not disposed. Its new _fe4f_ handler decides whether Delete applies, and it calls back into _f1ada_. Keeping the edit-mode and open-editor checks inside the view is better than testing them in the main window.

The delete path simply removes each selected component from circ.Components. Its connectors keep their line and connection references, so wires are left dangling. For each connector I will clear its line and call ClearConnections. A join's line may be stored on either end, so when the partner points back at this connector I also clear the partner's line. Afterwards RemoveDanglingElements should clean up lines that were left orphaned, and I still need to confirm it does that. Undo must keep working, so this all runs before RecordUndoStep. A test should delete a connected component, check that the partner connector is free, and check that undo restores the connection.